The Paystack API client names each call ("initialize transaction", "verify transaction", "fetch refund", "list refunds" and so on) with string literals. Every method types the same name twice or more: once when sending and again when reading the answer or raising an exception. A typo or a rename in one spot makes the name in an error differ from the name in the request log, and nothing catches the mismatch. Each call should get its name from one shared source. The operation names that appear in errors and logs must stay the same.

In the client today, every public method calls SendAsync with an HttpMethod, an endpoint from PaystackEndpoints and a plain-text operation name. It then passes the same text again to Read or ReadEnvelope, which throw UnreadableAnswer under that name when the envelope's status is not true, and Read also when its data is missing. ListRefundsAsync repeats "list refunds" four times: in the send, the envelope read, the missing-data throw and the IncompleteRefundList throw. Nothing ties these copies together.

The operation name reaches callers because PaystackApiException takes it as its first argument. If "create refund" were spelled one way in the send and another way in the read, one failure would carry two names. Logs filtered by operation would then miss half of it, and the compiler would not notice. The gateway class is getting the same treatment for its config keys ("api_key", "mode", "currency", "channels" and the rest), which move to PaystackConfigKeys. For the client, I want a matching static holder of operation names, PaystackOperations, with one constant per call: Initialize, Verify, FetchRefund, FetchCustomer, CreateCustomer, ChargeAuthorization, DeactivateAuthorization, ListRefunds and CreateRefund.

Another option is an enum of operations with a text lookup. But SendAsync, Read, ReadEnvelope and the exception constructor all take the name as a string, and changing those signatures would spread well beyond this file. String constants keep every signature as it is and give one place to edit. A second option is to capture the name in a local at the top of each method. That removes duplication inside a method but still leaves the literal in each method, and nothing exposes the names to other code. A shared class fixes both problems.

The constants' values must match the current text exactly. Callers or tests may match on the operation name carried by PaystackApiException, so the class should hold "initialize transaction", "verify transaction", "fetch refund", "fetch customer", "create customer", "charge authorization", "deactivate authorization", "list refunds" and "create refund". Behaviour stays the same. FetchCustomer still catches NotFound, ChargeAuthorization still filters on a 400 HttpStatus, and ListRefunds still refuses an incomplete page in the same way. The exception filters test Kind and HttpStatus, not the operation text, so they are unaffected either way.

Beyond the client, I need to create the operations class alongside the endpoints and requests helpers, probably as internal static, since the client is internal. I also need to check whether anything else still uses these literals, such as the webhook endpoint or gateway code that builds PaystackApiException itself, and switch those to the constants too. Existing tests that assert on the literal strings can stay and will keep passing. That is a useful check that the values did not drift.

For tests, I want one case per operation that forces an unreadable answer, for example a false status envelope, and asserts that the exception's operation equals the matching constant. That ties the send side and the read side to the same name. For list refunds, the missing-data path and the full-page path should both report PaystackOperations.ListRefunds with the right kind. A small test that pins each constant to its current text would stop anyone from renaming an operation by accident later.